When a call comes in while the dialer's contact list is being refreshed, caller-ID matching can fail or misbehave. The refresh puts the newly fetched contact data in place on the form's field at once, and only then adds the ordered-name column and the unformatted phone-number columns and fills them row by row. A call handled during that window can see a list that lacks those columns or has them only partly filled. Incoming calls should always see either the previous complete list or the new complete one, never a half-prepared one.

Right now the refresh method assigns the result of `EIOBoardData.DABoard.GetContactList(arguments)` straight into the `dsContactList` field. After that it adds the `OrderedFirstLastName` expression column, choosing "Last, First" or "First Last" based on `DACompanySettings.Settings.SortOrder`. It then adds the four plain columns `UnformattedHomePhone`, `UnformattedExt`, `UnformattedCell` and `UnformattedPhone`, and walks every row to fill them through `DACustomColumns.UnformatPhoneNumber`. The existing comment says the caller-ID lookups in AddCall compare against those unformatted columns and not against the displayed values. So for the whole time between the assignment and the end of the loop, the field holds a DataSet that AddCall cannot use correctly.

The cause is the order of the work. The field is made visible before the data is ready. If a call arrives on another thread, or is dispatched between steps, AddCall reads the field mid-preparation. Depending on how far the method has got, the column lookup may throw because the column does not exist yet. Or the lookup may find nothing because the rows further down have not been filled. Either way a known caller can go unrecognised.

The fix I want is to build the DataSet in a local variable, `contactList`, and do all of the column and row work on that local. Only after that do I assign it to `dsContactList` as the last statement. A single reference assignment means any reader sees either the old, fully prepared set or the new one. I considered locking around both the refresh and AddCall, but that would mean changing AddCall and any other reader of the field, and would block call handling during the fetch. A private local with a final assignment needs no change outside this method.

One edge case is a null result from `GetContactList`. With this change, null is still published to the field, which is the same as today. The only difference is that it now happens at the end of the method. AddCall presumably already copes with a null list, since that can happen now, but that is worth a quick check. I also note that readers should take the field into a local once per lookup instead of reading it repeatedly, so one lookup cannot straddle a swap. Whether AddCall already does that still needs a look. Because the field may be read from another thread, it could also be worth marking it volatile. The guarantee I am relying on is only that the reference swap itself is atomic.

A test should check two things. First, after the refresh the published DataSet already has `OrderedFirstLastName` and all four unformatted columns, with every row filled. Second, a lookup running alongside repeated refreshes never sees a missing column or an empty unformatted value for a contact that has a phone number. A simpler, deterministic check is that the field still points to the old set until the new one is fully prepared.